The data cache still uses old names for the right-panel state and the device source, while the wizard and widgets now use a single set of names. Manually created devices should stay in the discovered list while offline. Adding a device should clear the panel state.

Right now `AddCacheData` resets `InintRightPanelType` to `NoSelect` before it checks for a duplicate `DeviceGuid`. The offline sweep keeps only entries whose `DeviceSourceType` is `Selected`. The wizard now marks devices the user creates as `DeviceSourceType.Manual`, and the widget code uses `Manual` and `Discovery`. Those devices would never match `Selected`, so the sweep would drop them from `_syncList` as soon as they went offline.

I'll point the exemption at `Manual` and reset to `InintRightPanelType.None`. I'm not adding aliases for the old names, because one name per state keeps every comparison in agreement. The reset still runs when a duplicate is skipped. Other references to the old members probably still need a sweep across the project. A test should check three things: an offline `Manual` entry survives the sweep, an offline entry of another source is removed, and `AddCacheData` leaves the panel type at `None` even for a duplicate.